When a tutorial step finishes, the tutorial panel switches into a blocked state until the server names the next step. The player can't touch the screen during that wait. The client should just report the finished step and let the server drive what comes next, with no input lock.

Today blockTutorialPanel does two things. It sets Managers.tutorialPanel().mode to TutorialPanelMode.Blocked, then writes the finished tutorial_task as one byte and sends CHANGE_TUTORIAL_TASK. TutorialPanel keeps a public mode field that starts at Unblocked, and addHelperFinger flips it to TapHelper. The Blocked state is the one that freezes the screen while the client waits. I don't want to add a matching reset when the server replies, because that would still leave the screen frozen if the reply is slow or never comes. So I'm taking the mode concept out entirely: the field, the TapHelper assignment in addHelperFinger, and the Blocked assignment here. The send stays the same, and the summary comment should now say the server is told and names the next step.

Other code probably reads the mode field or uses TutorialPanelMode elsewhere, such as input filtering. I still need to search for those uses and either clean them up or remove the enum. A test should check that finishing a step sends CHANGE_TUTORIAL_TASK carrying the current task byte, and that input keeps working until the next step arrives.